The two ways of loading a panel's user account, by panel account string and by panel id, each carry a full copy of the same query, reader handling and field mapping onto UserAccount. The only difference is the WHERE clause. Any change to the selected columns or to how nulls are mapped has to be made twice and can drift. I want one shared path for the lookup and mapping, with both public lookups keeping their current signatures and results.

Today GetUserAccount(string panelAccount) and GetUserAccount(int panelId) each open a connection. Each selects DeviceType, ServicePackageCode, ServiceProviderAccountNumber, PanelSerialNumber and ServiceProviderSerialNumber from CpTbl and reads one row, returning null when there is none. Each maps the columns with IsDBNull checks and closes the reader in a finally. The only real difference is the filter: "Account = @account" in one and "CpId = @panelId" in the other, each with its own parameter. This duplication is just copy-paste, and it is the thing to fix.

I'll add a private static GetUserAccount overload that takes the condition text and a single (Name, Value) tuple. It appends the condition to the shared SELECT and passes the tuple to CreateCommand. Both public methods become one-line calls into it. I could have let callers pass the whole SQL, or some column-name enum. But the condition string is the smallest seam. It keeps values parameterised, and the condition text only ever comes from these two fixed literals inside the class. A tuple typed as object matches what the existing calls already hand to CreateCommand, so I expect it to bind the same way. That is probably a params array of tuples, but I need to check its signature. The static helper also relies on OpenConnection and CreateCommand being static-accessible, which needs a look.

Behaviour should stay identical: same columns, same null-to-null mapping, the PanelDeviceTypes cast, and null when no row matches. Tests should cover both overloads with a row that has all columns null, a fully populated row, and a missing account or id.